The Keysight ENA driver does not currently work the way the ENA list-mode driver does. Make it behave the same as the existing Ceyear3656 driver. It should still report Keysight Technologies as the manufacturer and list only the E5071C and E5071B models, so that users see the correct maker and model choices.

Right now Keysight_ENA derives from ENANetworkAnalyzer, and its constructor sets only the manufacturer string. The Ceyear3656 driver in its own Ceyear3656 namespace is the ENA list-mode driver, and its PreInit1 already holds the E5071C/E5071B ranges. I would rather inherit from Ceyear3656.Ceyear3656 than copy that behaviour into this class or keep a separate ENANetworkAnalyzer path. Inheriting keeps a single implementation and changes only the identity. The constructor then overrides manufacturer and sets models to a StringParameter built from an array of the two models, which matches the array-based StringParameter form used elsewhere in the project. The namespace imports also need updating: Parameter.Base is needed for StringParameter, and the Measurement and Hardware.Common imports are probably no longer needed.

I still need to check that Ceyear3656's constructor runs before ours, so that our values replace its manufacturer and models. A test should create Keysight_ENA and check three things: the manufacturer is "Keysight Technologies", the models are exactly E5071C and E5071B, and it is a Ceyear3656.